Several methods store a value in a local variable only to pass it on once on the very next line. This happens in MaterialManager and in the garage item views and data model. These one-use temporaries add noise. The wanted outcome is tighter code that reads more directly and behaves exactly the same.

In MaterialManager, the color-change path reads carResources.bodyMaterial into a local newMat. That local is used only to call UpdateValues. AddTweener builds a Tweener with HOTween.To into a local, then immediately adds it to tweeners. Neither local is read again. Inlining the expression into the call changes neither evaluation order nor how many times it runs, so behavior stays the same. The same pattern appears in the buyable item views and in DataModel's SavePartial and LoadPartial. In those, Slots, the scene material, the Resources.Load result and the ISaveable field enumeration each pass through a throwaway local. I'll inline those as well for consistency.

Edge cases are minor. car.Slots is now read at the point of use rather than cached. Apply and Revert each read it only once, so that is equivalent, assuming the Slots getter has no side effects. That assumption still needs a look. A null from Resources.Load still reaches ChangeVynil unchanged. No new tests are needed. Existing garage preview, apply/revert and save/load behavior should simply still pass.